Several hand-written render methods box numeric and enum values with an explicit object cast before passing them to AddAttribute or AddContent, even though the call already takes an object. The casts add noise and make readers wonder whether they change which overload runs or how the value renders. I want these redundant casts gone across the device control and the related editors and pages, with rendered markup unchanged. The cast that is actually needed, in the conditional that yields either a page number or null, should stay.

In this component the level slider's value, the position slider's value, the colour-temperature slider's min and max, and the warn-seconds input's max are all passed to AddAttribute as (object)(...). The values are numbers: Level ?? 0, Sensor.CurrentValue ?? 0, output.MinKelvin, output.MaxKelvin, and the literal 600. The cast is harmless but redundant. The same pattern shows up in the sibling editors and pages for option values: enum members, sensor types and zone ids. I want the builder calls to read the same way throughout and not suggest that boxing is doing something special.

The one thing I have to check is overload resolution. AddAttribute has special overloads, notably bool and string, and for a bool false value Blazor leaves the attribute off entirely. If any of these values were a bool, dropping the cast would change the markup. Level and CurrentValue combined with ?? 0 are numeric, MinKelvin and MaxKelvin are probably ints, and 600 is an int. None of them is a bool, string or delegate, so each should still bind to the object overload and render the same text. The zone ids and enums in the other files need the same look at their types. I keep the cast in EventsTable's ternary `row.StartsPage ? (object)row.Page : null`. There it gives the conditional a type that allows null, and that null is what leaves data-page-start off non-first rows.

Nothing else has to change. A render test should pin the output: with Level null the range input still carries value "0" while the label stays empty, the colour-temperature input gets numeric min and max from the output, the warn input's max is 600, and option elements still submit the enum name.